At the moment, calling one Query method after another on a BLL object such as the VItemDetail list wipes out the earlier criterion, so GetList only ever applies the last one. Callers need to combine criteria, for example by item and by user. Every condition they set should narrow the results together.

Right now QueryItemSid does base.Filter = "ItemSid= " + ItemSid, and the comment says this replaces any earlier filter. GetList sets DBFieldList and DBTable to "VItemDetail", then calls CommonGetList with whatever Filter was set last. Any other Query method here, probably one for UserSid, therefore overrides the item criterion. The cause is that setting Filter overwrites it. Seventeen other BLL classes assign Filter the same way, so I would rather have the base Filter setter join each new condition to the existing one with AND than rewrite every Query method. The assignments stay as they are, and only the comments that promise replacement need correcting, here and across the other BLL classes.

There are edge cases. The first condition must not get a stray leading AND. I also need to check whether Filter is ever cleared between GetList calls on the same instance. A test should show that two Query calls keep both conditions, and that a single call gives the same filter as before.